The setter 55 template styles its shape lines with colour channels, strength, type, height, code, measurement name, rotation, offset, text layout, an upper-part flag and a curve type. Shape line table items cannot hold these values today, so the template cannot set them. Shape lines need to carry them.

This class in namespace A implements the shape line table item. It already has a property that forwards to GradingPointKey and stores the curve type in ShapeCurveTypeForMainLine. The ITableItemRefShapeLine interface is gaining Red, Green, Blue, Strength, Type, Height, Code, MeasurementName, Rotation, Offset, TextHeight, UpperPart, TextOrientation, TextAlignment and ShapeCurve. That means this class has to implement all of them, or it stops compiling. Its current members don't cover what the template writes.

Most of the new members only need to keep what is set, so plain auto-properties are enough. They start at 0, null or false until the template assigns them. ShapeCurve is a different spelling of the existing curve type, not a new value. I'll make it forward to ShapeCurveTypeForMainLine instead of storing it separately, which keeps the two from drifting apart. I write AlignmentType with its full namespace; whether a shorter name would resolve here is unclear. A test should check that each property reads back what was set, and that ShapeCurve and ShapeCurveTypeForMainLine always agree. Other implementers of the interface, and the grading point and dimensioning items the template also touches, probably need matching members and still need a look.